Releasing the LightFX session while a colour update is being sent can lose or break the send. The communication service is disposed under the in-flight command, so the remaining devices in that update never get their lights. Separately, updates dropped for being stale leave their devices out of date until the colours happen to change again. Release should let the pending send finish, and dropped updates should not leave hardware showing old colours.

Today LFX_Release disposes the device repository and then the communication service before clearing continueRunning and signalling threadSendCommandWait. The consumer thread may already be inside processSendCommand, so it can meet a disposed service partway through a multi-device command. I'll keep the order of flag clear and Set, then Join _threadSendCommand when it isn't null, and dispose communicationService only after that. Reordering alone would not be enough, because without the Join the thread could still be sending when disposal happens. The Join has to follow Set, or the thread stays blocked on its wait and release deadlocks.

In the consumer loop, commands that have waited 250 ms or more are skipped. That keeps ordering, but those devices are never resent. In the else branch I'll lock deviceLeds and set modifiedDevice to true for each product id in the command's DevicesLeds that modifiedDevice already contains, so the next update sends their current lights. The test should plug two devices and slow sends with SendMilliseconds. It then releases after the first device's packet goes out and expects both to be sent. The fixture resets that delay to 0.